The GNSS source enum now uses new member names: Gplus, GMini, GMiniRSeries and G2 for the AgriBus receivers, and TcpServer for the tablet TCP source. The GNSS status and details screen still uses the old names in its checks, so the project no longer builds. Please bring this screen in line with the current names without changing what it does. The auto-steer tab, the source label, the Bluetooth device lookup, firmware versions, correction source, heading, signal strength, satellites and accuracy should all behave for each receiver exactly as they do now.

This screen branches on `NaviService.NaviSettings.CurrentGnssSetting.GnssSource` in many places. When it builds the fragment list, it adds `AutoSteerStatsDetailFragment` only for the G2 and GMiniR receivers, keeping `FragmentKeyList` and `FragmentList` in step. In the details text, it maps each source to a label such as "AgriBus-GPlus" or "AgriBus-G2". It looks up the remote Bluetooth device for Bluetooth, GPlus, GMini, GMiniR and G2. It reads ESP firmware for GMiniR and ESP plus NXP firmware for G2, both only while `BluetoothSppService.IsConnected`. It picks the correction data source for Bluetooth, GPlus, GMiniR, G2 and NtripClient. It shows heading status for GPlus and G2. Finally it reports signal strength and satellite counts as one figure for GMiniR and two figures for GPlus and G2, and accuracy as one figure for all three.

Every one of those checks names members like `Gnss_GPlus`, `Gnss_GMini`, `Gnss_GMiniR` and `Gnss_G2`. The enum now uses `Gplus`, `GMini`, `GMiniRSeries` and `G2` instead, so each reference here is a compile error. The problem is naming only. Nothing about the logic is wrong, and the fix is to point each reference at its new name.

I could add obsolete aliases to the enum carrying the old names. That would let this file build untouched, but it would leave two names for each receiver. Alias members with the same value also clash in a switch if both names ever appear as case labels. Renaming the uses is cleaner and keeps one name per receiver. The other screen already swaps `AgBusTablet` for `TcpServer` in the same way, so this is part of one sweep.

The main risk is changing which receivers fall into which branch. I keep every set of receivers exactly as it is. GMini stays in the Bluetooth device lookup and the label switch, and stays absent from the correction, heading, signal, satellite and accuracy switches. GPlus stays paired with G2 in the dual-antenna cases. GMiniRSeries takes the single-antenna branches that GMiniR had.

I also leave the display strings alone, including "AgriBus-GMiniR". They are text the user sees, and other code might compare against them, so renaming the enum member must not change them. Whether "Series" means the member now covers more models than before is unclear to me. I treat it as the same receiver for now and will check the enum before assuming more.

A few things still need a look. One is whether saved settings store `GnssSource` by name rather than by number. If they do, existing installs may no longer map to the renamed members, which is outside this file but matters for users. I also need to search the rest of the project for the old member names; the other screen with `AgBusTablet` is one place. The tests already select the TCP source with `TcpServer` and drive a `GnssDeviceServer`. A useful test here would set the source to G2 and to GMiniRSeries and check that the auto-steer tab appears. It would set Gplus and check that it does not. It would also confirm that the details text keeps the same label, firmware line and dual satellite and signal figures for each receiver as before.